The menu loading screen code is harder to maintain than it needs to be. The hint rotation interval is a bare number that only a comment ties to the hint duration constant. The weather switch matches raw integers instead of the weather values. The edition lookup carries a needless cast. Cleaning this up should leave behaviour exactly the same, so that later changes to the duration or the weather values cannot drift out of sync.

Today the update loop advances `hintTimer` and calls `ShowHint(-1)` once it reaches 10.0f. A comment admits this is "the same value as HINT_DURATION". So the constant already exists, and the literal only duplicates it. If someone edits the constant, rotation silently keeps the old interval. I'll compare against `HINT_DURATION` directly and shorten the comment. The weather switch has the same problem. It matches `UserConfig.Weather` against 2 and 4, then translates `Weather.ICE` and `Weather.SNOW`. I'll match on `(int)Magic.Game.Common.User.Weather.ICE` and `(int)...SNOW` so the labels follow the enum. Before that, I need to confirm those members really have the values 2 and 4, or the mapping changes. Case labels need constants, and enum casts qualify, so this compiles. The `default` branch still falls back to SUN. The `Edition as XmlAppEdition` cast looks redundant, which probably means `GameArgumentsBase.Edition` is already typed that way. I should check, because dropping an `as` on a wider type would not compile.

Nearby code gets the same kind of tidying: string concatenation simplified in the credits state, a redundant `RootControl` cast dropped, and inline trace arguments. Nothing here should change behaviour. A test should pin down three things: hints rotate at `HINT_DURATION`, weather values for ice and snow map to their translated names, and any other value maps to sun.